The browser-engine selection task at startup is keyed to an init mode, `Installed`, that is being retired along with other unused enum members. Users who set the browser engine to initialise at startup expect selection to run then. The startup check should follow the `Startup` setting instead.

Right now the startup routine queues `BrowserEngineSelect()` only when `ndDefaultUser.atBrowserEngineInit` equals `sollalix_BrowserInit.Installed`. The update task is queued separately whenever `atCheckUpdate` is not `None`. `bWaitingAsync` ORs the two flags, and startup ends at once if neither was queued. I'm removing `Installed` from the `sollalix_BrowserInit` enum, which leaves `None`, `Demand` and `Startup` among its members, so this comparison would stop compiling. Beyond that, the natural meaning of "select the engine during startup" is the `Startup` value, so that is the value to test. I'm not adding a range check or a fallback for the old member, because the enum no longer offers one.

Some settings may still hold `Installed`, whether stored by name or by its old numeric position. Those probably need a look in the load path, because an unknown value would quietly skip selection. Other references to the removed members of these enums need checking across the project. A test should pin down that `Startup` queues browser selection and makes the method return true, and that `None` and `Demand` do not queue it when no update check is set.